Several UI test classes each carry their own timer-polling code to drive a dialog that the application opens with ShowDialog. Some use a private helper, some use a near-identical helper under a different name, and some inline a timer. The licence activation test has its own inline timer for the print preview. I want one shared way to answer a modal dialog that every test class can use, so the behaviour is the same everywhere and the tests are shorter and easier to read.

In the licence activation test, the test creates a 50 ms Timer before the Try. On each tick it loops over every visible AnteprimaStampaForm, reads the text of the first child control of CrystalReportViewer1 into anteprima, and closes that form. The test starts the timer just before stampa.PerformClick, stops it after the click, and disposes it in Finally. This works. But RibbonTests already has a private AlDialogo that does the same thing more tidily: it finds the first visible form of type T, stops and disposes the timer, then runs the action once. ArchivioTests has Rispondi, which does almost the same. SlittamentiAnagraficheTests inlines two more timers.

I'll make AlDialogo a public member of the Ambiente module and remove the private copies. I'll switch ArchivioTests from Rispondi to AlDialogo, replace the inline timers in SlittamentiAnagraficheTests, and use it here. Here that means I no longer declare t, and I drop t.Stop and t.Dispose. The call has to come right before PerformClick, because ShowDialog blocks, and only its modal message loop lets the tick fire. The closure still assigns the captured anteprima variable. One change in behaviour: the helper acts on the first visible preview and then stops. The old timer kept closing every preview it found until it was stopped. One preview per click is all I expect. Also, if the preview never opens, the helper's timer has nothing to stop it, and it lives on after the test ends. That is worth a later look.

The existing assertions already pin the outcome. The click must return, so the preview was closed. Ambiente.Messaggi must stay empty. The later checks on the preview text must still see what was read from the viewer.